The `screen` command lists each active NGUI sprite with its sprite name and any tint, but it never says how big the sprite is drawn. Objects like the timing ring are scaled up (1.2 on x and y), and the output gives no hint of that. I want `screen` to report a sprite's scale when it is not 1, so a scaled sprite can be told apart from one at normal size.

Right now ScreenPrinter walks the active objects. For an enabled UISprite with a non-empty spriteName, it traces the object's name, the sprite name and Tint(sprite), and Tint only adds text for colours other than white. The ring in the scene setup is being turned into a real sprite, "ui_timing_ring", with localScale (1.2, 1.2, 1), so it will show up as a sprite line. That line should say it is enlarged. The simplest fix follows the Tint pattern: a small helper that returns an empty string at the default and a short suffix otherwise. That keeps existing output unchanged for unscaled sprites.

I compare localScale against Vector3.one with Unity's == operator, and print only the x component to two decimals. Uniform x/y scaling is the probable common case, but a sprite scaled only on y or z would print "scale 1.00". I accept that for now. Vector3 equality in Unity is approximate, so tiny float noise should still count as unscaled. A test should check that the ring line ends with " scale 1.20" and that an unscaled sprite's line has no scale text. The class summary also needs to mention the new output.